The image data buffer's capacity accessor (`GetCapcity`) does not return a plain `int`. Every caller, such as the mouth texture creation, has to cast its result before passing a byte length on. That clutters the code and can hide a silent narrowing. Capacity should come back as an `int` so callers can use it directly.

When building the mouth texture, the code reads `lGenerationData.m_MouthImage.m_Data.GetCapcity()` and casts it to `int` before handing it as `length` to `CreateTextureWithUnsafeIntPtr`. The cast exists only because the accessor's return type is probably wider or unsigned. I am changing the accessor in the buffer type to report an `int`, so the cast here becomes redundant. I drop it rather than leave it in place. A leftover cast would quietly mask any future change to the return type, and the compiler would no longer point out a mismatch at this site.

Texture byte counts should stay well below `int.MaxValue`, so narrowing inside the accessor loses nothing in practice. I still need to check how the buffer stores its capacity internally before relying on that. Every other caller of `GetCapcity` in the project needs the same cleanup, and any caller that relied on the wider type needs a look. A test should confirm that the length passed for the mouth texture still equals the buffer's capacity, so the created texture is unchanged.